Pinch-zoom on the line chart misbehaves. Pinching past the zoom limits builds up hidden overshoot, so reversing the gesture seems stuck. After a zoom reset, the next pinch jumps back to the old zoom. When a load is reparented, its own children stay visible.

During a two-finger move, the zoom handler adds `DeltaMouse` to `valueStart` with no limit. Only the applied scale is clamped between `MinZoom` and `MaxZoom`. If I keep pinching past a limit, `valueStart` drifts beyond it, and zooming back does nothing visible until that overshoot is undone. Clamping only at display time does not help. I should clamp `valueStart` itself each time I update it. That makes the later clamp into `NewZoom` redundant but harmless. `ReinitZoom` sets `RootLoad.localScale` to 1 but leaves `valueStart` unchanged. The next pinch then starts from the stale value and the chart snaps back, so `ReinitZoom` must also reset `valueStart` to 1.

In `ShowChildReparenting`, `RecurseShowChildrens` runs only from the root with `true`. The `Load` being moved therefore probably keeps its subtree visible. I'll make a second call on `Load` with `false`, after the root pass, so it wins. Tests should check that reversing a pinch after hitting a limit responds immediately. They should also check that a pinch after reset starts from scale 1, and that the moved load's children end up hidden.